When a player accepts a clan invite while holding invites from several clans, the clan they join sometimes never gets the "#NewMember-<name>" announcement in its chat channel. The existing members should always be told of the newcomer, whatever order the subscribed channels come in, so that clan chat stays in step with who has actually joined.

In PhotonChatManager, the join path publishes "#NewMember-" plus StaticInfo.playerName to the clan channel only when channels[0] equals StaticInfo.clan. That presumes the clan channel is the first entry in the subscribed list. In the multi-invite test, Racer1 has invites from AAAA and TEAM and ends up joining TEAM, so the clan channel need not be first, and the announcement is quietly skipped. The fix is to check whether the list contains StaticInfo.clan at all, rather than checking one position. I prefer that to reordering the subscription so the clan comes first, because the ordering is decided elsewhere and could shift again.

The test needs two things. The boss peer must join while already belonging to TEAM, so I pass "TEAM" to Peer.Join. That probably subscribes the boss to the clan channel, which lets it observe the broadcast. Then, after confirming Racer1's membership, the test should wait until boss.Channel contains "TEAM Racer1: #NewMember-Racer1". That fixes the sender, the channel and the exact message text. The existing checks on clan activity rows and the #SYSTEM "HAS JOINED!" row stay as they are.